When game code reads ZalrefenSdk.Instance before the SDK object's Awake has run, for example to log a screen while the first scene is still loading, the rate-us link comes out without the application identifier. Separately, ShowBanner does nothing when the banner was not enabled at startup. Both should work regardless of timing or startup settings, because the store link and the on-demand banner are user-facing.

Right now Awake assigns bundleIdentifier from Application.identifier. Its comment says this must happen before initialize(), which appends it to the rate-us URLs. That ordering breaks when Instance is touched first, because initialize then probably runs with an empty identifier. Once initialized is set, it never rebuilds the URLs. I'll move the assignment into initialize, inside the !initialized branch, so it always comes before the URL building no matter who triggers it. Keeping it in Awake as well would add nothing, since by the time Awake runs the URLs are already built. ShowBanner currently bails unless adMob.bannerView already exists, which only happens when the banner was requested at startup. I'll relax the guard to just adMob != null. The existing initializeAdmobBanner() call then creates the view before ShowAdmobBanner shows it.

The new test builds the SDK inside the Engine.LoadScene callback and sets ZalrefenCrossPromo, an empty adSequences and a banner unit ID. It calls ZalrefenSdk.Instance.LogScreen before Awake can run. It should pin three things: RateUsURL ends with Application.identifier, bannerView starts null, and after ShowBanner the banner is visible. In the game-over flow I'll also count the Barrier's On_Collision_Stay calls across the down-axis run and expect exactly one, so that event's firing is checked too.